The UI tests each handle their own temporary state by hand: a temp directory for saves and screenshots, redirecting XDG_CONFIG_HOME and the persistent data path, and pointing the prefs file somewhere temporary before building a level. The bookkeeping is duplicated and uneven. The menu helper writes its prefs file straight into the system temp folder and never deletes it. These tests should share the same isolation the level tests already use, so that prefs, saves and screenshots land in one per-test folder and are cleaned up afterwards.

Right now UiTests keeps a lot of fields for isolation. It has a random "t5-" directory under the temp path, the old XDG_CONFIG_HOME value, the old Application.EnginePersistentDataPath and the old PlayerPrefs.EngineFile. The constructor redirects the environment variable and data path into that directory, and Dispose restores all three and then deletes the directory. The prefs file is set separately in each level helper. InGameLevel puts it inside the test directory. MenuLevel uses a "t2-prefs-" file with a GUID directly in Path.GetTempPath(), so it sits outside the folder that gets deleted and accumulates.

TestLevel.TempFolder already exists for this, and its construction and disposal probably handle the same redirection and restore, including the prefs file. Before relying on that I still need to check its code. So I'll make it a field that is created with the test and disposed in Dispose. That lets me drop the dir, configHome, dataPath and prefsFile fields and the prefs assignments in both helpers. The constructor then only hooks Debug.EngineLog.

One ordering question is whether EngineHost.Reset(), which both helpers call first, clears PlayerPrefs.EngineFile. If it did, removing the per-helper assignment would send prefs back to the real file. I need to confirm that Reset leaves it alone. In Dispose I keep EngineHost.Reset() before temp.Dispose(), so the engine state is torn down before the folder and paths are restored. Tests that check save files or screenshots should still find them under the redirected paths, and a menu test should leave nothing behind in the system temp directory.